Pooled popup tips misbehave. When the pool sits away from the canvas origin, an upward-floating tip jumps elsewhere instead of rising from where it appeared. A side popup that reuses a tip faded by an earlier upward popup also stays invisible. Both should display correctly.

In the upward path the tip's alpha is tweened toward zero through canvasGroup.alpha, and it is moved with transform.DOLocalMove to uiPos plus 20, then plus 50, on the y axis. uiPos is probably a world position, because the tip appears to be placed there in world space. Treating it as a local offset only works while the pooled parent sits at the origin. Once the pool is offset, the tip leaps by that offset instead of drifting upward. Switching both tweens to DOMove keeps the target in the same space as uiPos. I would rather do that than convert uiPos into local space, since uiPos is already the position the tip appears at.

The Left and Right cases, with Left falling through into Right, never touch alpha. A tip recycled after an upward fade keeps alpha 0, so those cases should reset canvasGroup.alpha to 1 before setting startPos. The test offsets the UIItemPool transform. It checks that the exp tip rises between 1 and 20 units after ten steps. It then reuses a tip for a damage popup, which probably takes a side direction, and expects alpha 1.